The sound-effects category only covers the older named clips, so any game code that asks for the newer "ajj_"/"bv_" effects (camera flash, bug chirp and squish, digging, eating, furniture falls, seed and tab selection, and others) gets nothing. Those effects should be registered and play.

The scene setup builds its audio categories with AudioCategory. The music one takes audio.musicCategory with the world and shop music. The sfx one takes audio.sfxCategory and a fixed list of clip names, from "Bunny Birth" through "Typing". Anything not in that list is probably not loaded into the category. So a request for a clip like "bv_dig" or "ajj_cameraFlash" probably finds nothing and plays silence. I'll append the fifteen missing names to the same call. A second category or runtime discovery would be a bigger step, and the existing pattern is an explicit list.

Each name has to match the clip's resource name exactly, including case and the "bv_"/"ajj_" prefixes. A typo would fail just as quietly as a missing entry. The three furniture-fall sizes are separate clips and each needs its own entry. A test should go through scenes that trigger these sounds, such as digging, buying and placing furniture. It should check that each one resolves to a clip and that the log has no exception.